In the properties dialog, picking an entry in the designating-system combo box should bring the Identification tab to the front, where the designation is edited. Today it points at a separate designating-system tab page that is being dropped. The object-ID mirroring is tied to that page too, and both need to follow the Identification tab instead.

Both comboBoxDesignatingSystem_SelectedIndexChanged and textBoxDesignationFromParentObject_TextChanged check tabPageDesignatingSystem against tabControlProperties.TabPages. The first switches to that page when the designating system changes. The second copies textBoxObjectID into textBoxUserEditTextObjectID only when the page is absent. That field is being removed from the declarations, so these two references must move to a page that stays. The controls for the designating system probably sit on tabPageIdentification, so that is the tab to select and the tab whose presence decides the mirroring. I am keeping the same TabPages.Contains guard rather than selecting the page outright. That way a dialog that hides the Identification tab still neither switches nor breaks, and it falls back to mirroring the ID directly.

Any other use of tabPageDesignatingSystem in the designer or elsewhere still needs a search and the same replacement. A test should pin two things. Changing the combo selection makes tabPageIdentification the SelectedTab when that tab is present. Typing in the parent-designation box copies the object ID only when that tab is missing.